The on-screen button's input value ramps up while held and falls back when released, but the speed depends on frame rate. At high frame rates it snaps to full almost instantly, and at low rates it lags. The ramp should follow real elapsed time, with sensitivity and gravity meaning units per second.

In `ButtonController.Update`, `inputValue` moves by `Time.fixedDeltaTime * sensitivity` while `isPressed` is true, and by `Time.fixedDeltaTime * gravity` when it is false. It is then clamped. Because this runs once per rendered frame but scales by the fixed physics step, each frame adds the same amount no matter how long the frame took. The comment even counts the rise in frames. One option is to move the logic into FixedUpdate. But the value is read per frame and `Update` is where it lives, so I'll keep it there and scale by `Time.deltaTime`. The comment then needs to state the rates per second instead of counting frames.

The test should drive explicit time steps rather than `Frames(1)`. I'll use `Engine.Step(0.04f)`, which differs from the 0.02 fixed step, so the old behaviour would fail it. With sensitivity and gravity of 15, each step moves the value by 0.6. The test should pin the clamp at 1 and at 0, the Key mode pulse (0.6 after one step, 0 after the next), and that Hide still resets the value and the pressed state.